In the residual drift grid, typing a non-number shows "Value must be a number". The cell then resets to the wrong value: for non-nonlinear runs, dispersion columns should go back to the dispersion value. Also, print preview should free the print document, not the reusable preview dialog.

When validation fails in the residual drift grid, the handler shows "Value must be a number" and restores the cell from edps.GetValue(Col - 1, 0).Value. That works for the first column. For runs whose RunType is not clsEDPInput.RunTypes.NonLinear, though, the other columns probably hold a dispersion setting, not a per-column EDP value. The reset therefore writes an unrelated number back into that cell. I will make the restore conditional. When the run is not nonlinear and Col is not 1, it uses edps.DispersionValue. Every other case keeps the existing GetValue path. A test should enter text into column 1 and into a later column, for both a nonlinear and a non-nonlinear run, and check each restored value.

In the print routine, printPreviewDialog1 is disposed right after ShowDialog. That dialog is a form-level component, so a second preview probably fails or misbehaves. What is created per call is MyPrintDoc, so that is the object to dispose. I still need to check that nothing else holds onto MyPrintDoc after this.